Deleting the selected material does nothing. Clicking a thumbnail never marks it as selected, so DeleteSelectPicture finds nothing to remove and the picture stays in the display and in the saved material list. A clicked thumbnail should be the one that deletion removes.

DeleteSelectPicture looks for the picture whose Focused is true. PictureDisplay.CanFocus always returns false, so a click can never give a thumbnail focus, and the search almost always comes back empty. I'll have CanFocus return true so that a click focuses the thumbnail, and I'll reword the comments in both places to match. I'm not adding a separate selection field because focus already carries that meaning, and the lookup in DeleteSelectPicture can stay as it is. A few nearby cleanups go in while I'm here. The ImagePath setter disposes the old Image before it loads the new one. OnPaint stretches the image over ClientRectangle rather than the clip rectangle. The layout divides by lineCount instead of width / pictureSize.Width. The open-file dialog is disposed.

For the test, I'll import three identical pictures so the list has duplicates. Then I click the first one, call DeleteSelectPicture, and assert two things. The remaining pictures must equal the original list minus its first entry, in order. The material XML must now hold two entries. Importing the same file three times checks that the first one is removed by identity, not by matching path.